In this entry point, the local variable holding the location of the key file that sits next to the executing assembly has a vague name. It does not say which file it points to, so readers must trace its construction to understand what the link, size and read checks apply to. It should be named for what it holds.

The method builds a path from the executing assembly's directory and its file name without extension, plus a fixed suffix. It stores that path in `expectedPath` and then uses it three times: for the reparse-point attribute check, for the `FileInfo` whose length is tested, and for `File.ReadAllText`. "Expected" only says that something is anticipated, not what. The comment and the later `key` variable both show that this is the key file. I am renaming the local to `keyPath` so the name matches its role and sits naturally beside `key`.

This is a rename only. The path construction, the attribute test returning 3, the length bounds returning 4, the UTF-8 read with `Trim`, and the empty check all stay exactly as they are. The variable is local, so every use is inside this method and nothing outside it needs to change. No new test is needed beyond the build and the existing behaviour.